The test of Updates stands in for the running OBVIRO and TalneLio with shell scripts that loop forever. Real programs differ: they have opened a project, and EltaTix has made the project's folder their working folder. OBVIRO may also have been started by a relative path, as the README starts it. The test driver should be able to play such a program, so the test shows that Updates ends and restarts programs in that state.

Today the driver's Main has two roles. Copied as OBVIRO.exe, it marks its folder with a "restarted" file. Otherwise it drives Updates through frmEpiphiny and a timer. It cannot yet act as a program that Updates ends, so the test uses shell scripts for that. Those scripts never change folder, so a path resolved against the working folder goes unexercised. I want a third role, chosen before the others by the SMALLPROGRAMS_DRIVER environment variable being "Opened". Checking the variable before the OBVIRO.exe name check matters, because the running OBVIRO is itself a copy named OBVIRO.exe and would otherwise take the restarted branch.

In that role the driver calls EltaTix's clsAiFolder.ResetCurrentDirectory_AfterFileReturned with its first command-line argument, just as a file dialog returning a project would. It then writes "<exe name>.opened" relative to the now-current folder, so the mark shows where the working folder ended up. After that it sleeps forever until Updates ends it. I keep this in its own NoInlining function so EltaTix is loaded only on this path. That matters because the folder's EltaTix.dll is the one Updates replaces. The test must wait for both marks in the projects folder before it runs Updates, and it should then check that the processes end and that OBVIRO restarts.